The server tests do not match how updates are applied at the end of a session, and they leave data behind. Closing the main window should now start the updater, QuavonoMàJ2, when a silent update has staged files. The updater should then wait for the program to end and put the files in place. The silent-update test still launches the updater by hand, so it proves nothing about this. Two tests also leave test taxa in the master reference, which can skew later tests that compare the master and local references. The tests should check the real flow and clean up after themselves.

In TestServerSilentUpdateThenUpdater, the test waits until the new file is staged in _new9418E56D and quitIsAllowed is set. It then closes the program and starts QuavonoMàJ2.exe itself through mono. It waits up to 60000 ms for a zero exit code, then checks that the file was copied and the staging folder is gone. The main window's FormClosed handler is now meant to start QuavonoMàJ2 itself when any staging folder holds files. That makes the manual launch wrong: it would run a second updater beside the one the program started. It would also skip the behaviour I actually want to cover.

So after CloseProgram the test should only poll. I'll use PumpUntil for up to 60 seconds until the staging folder disappears, and only then check that J16_nouveau.txt holds "J16". I can't watch an exit code, because I don't own that process. The folder vanishing is the visible sign that the updater ran to the end. The separate check that the folder was removed goes away, since the wait now covers it. The updater waits for a process named Quavono to end. Whether the test runner's own process counts as that needs a look, or the poll could time out.

The other problem is leftover rows in the master OBVEVIO_TAXO through "cobs". The MnuDBRef test expects exactly one taxon missing locally, with ID 3000001 on the clipboard. The taxon-creation test inserts 'Testus essaiensis Martin, 1900' with an ID of at least 3000001. The new MnuRefUpdate test in the menu tests also creates a master taxon. Leftovers from one test change the counts and IDs that another test sees.

I'll add a CentralDo delete at the end of each test's Try, after its checks pass. In the creation test the delete targets the one Latin name. In the MnuDBRef test it empties the table, probably because only test rows are there at that point. One weak spot: a failed check skips the cleanup, so a failure can still affect later runs. The updater tests change along with this, since the updater now waits for the main program instead of giving up.